Employee passwords are stored exactly as they are typed and compared directly at login. They should be kept as a salted hash, so the plain value never sits in the employee record. Login with the right password must still work, including after an unrelated edit and save. Separately, creating an employee from an ID that does not exist yet and saving it should work.

Today the `Password` setter stores its value as given, and `CheckLogin` compares that stored value with the input. I am changing the setter to store a salted PBKDF2 hash, and `CheckLogin` will rehash the input using the stored salt. The risk is `Copy()`: it assigns through the `Password` property. Once the setter hashes, a copy would hash the stored hash again, and the password would stop matching after any edit. So `Copy` has to write the field directly. It also never copied `UserID`, which should be fixed at the same time. Empty or null passwords stay as they are. Rows stored before this change will no longer pass `CheckLogin` and still need a look.

The `CEmployee(string)` constructor calls `Load` without `SetDefaultValue`. Building an employee from an unknown key therefore probably leaves fields unset, and `Save` then struggles. The tests should confirm two things. First, a loaded employee's `Password` does not contain the plain text, and `CheckLogin` still succeeds after `Save`. Second, `new CEmployee("E903")` with an ID set can be saved and then `Exists`. The test must clean up E903 afterwards.